After accessories are detached from an attachment slot in ChickenClips, attaching the same frame to that slot again is silently skipped. It only works after a different frame is attached or InitClips runs. Detaching should fully clear the slot so the same accessory frame can be reattached straightaway.

DetachAccessories releases the items in a slot and sets m_ccaAttachedItems for that slot to null. It leaves m_nFrameAttachedItems untouched. The attach path probably compares the requested frame against that recorded frame and returns early when they match, so a detach followed by a reattach of the same frame does nothing. The comment in the attach method says a null dummy array leaves the recorded frame unchanged, and the comment at the end of the detach admits the skip. I will make the detach itself reset the recorded frame to -1. That fixes every caller at once, including the null-dummy case, and the comment there then reads "left at -1". Patching just the early-return check in the attach path would not fix other callers.

I also set m_bAttachColorChanged to true. That way, any colour update that depends on it probably runs again for the cleared slot. I still need to check that -1 is never a legitimate frame value. A test should attach frame N, detach, attach frame N again, and check that the items exist. It should also check that a null dummy array leaves the slot empty with frame -1.